The floor helper on the Visufplot context is exposed as Floor, yet its own doc comment still lists soe as its name. We want it called soe at the definition and at every call in the plot and axis tick code, so the code uses one name for it. Tick counts, division counts and pixel counts must come out exactly as they do today.

Today the helper on context.Visufplot is named Floor and simply returns System.Math.Floor(value). In this file it runs three times in the tick setup: once for the base spacing, again inside the loop that multiplies factor by each value from the pzj enumerator, and again in the loop that grows divisor while tickCount < 3.0f. Each result is turned into a tick count as 1.0 + steps. Elsewhere, the axis code floors the same way for divisions, and GetDivisionCount and GetPixelCount pass its result through LREAL_TO_DINT.

I am doing a straight rename rather than keeping Floor and adding soe as a wrapper, because two names for one function would make the naming muddier, not clearer. The doc comment already lists qrd as an old name for the same function. This means every call site has to move in the same change, or the build breaks. That covers the three calls here, the two conversions, the three divisions assignments, and the "1 + Floor(10)" example in the comment. Any other reference to Visufplot.Floor in the project still needs a search. Behaviour does not change, so negative inputs still round downward. A test should pin the counts, for example range 1000 with spacing 100 giving 1 + soe(10), which is 11 divisions.